Building a collider for a wrapped element fails when the element itself yields no collider, which can happen for some elements. For a linked element with a non-identity transform, this ends in a null dereference instead of a clean "no collider" result. Both the regular and normal collider paths should return null in that case, so callers can skip the element.

Today both wrapper methods ask the element for its collider, via GetCollider or GetRegularCollider with expand and insulation. They then check whether the wrapper is linked with a non-identity link transform, and if so call collider.CreateTransformed with that transform. When the element returns null, that call throws. The throw only happens for linked, transformed elements. For host elements, or links with an identity transform, the null probably just flows on to later steps. So the failure depends on how the element is placed, which makes it look random.

I'll return null right after fetching the collider, in both methods, before any transform step. I prefer this to guarding only the transform call, because nothing after it can use a missing shape. Callers that are not ready for null still need a look. Tests should cover a linked element with a non-identity transform and no collider, in both methods, and expect null with no exception.